In the individual-profile data access code, several local variables that hold data-reader column ordinals have misleading names. The ones for Active, Address, City, State and Zip are named as if they pointed at ID columns, for example activeIdIdx and cityIdIdx. In the profile-type lookup for client and contact individuals, a ProfileTypeList is built and then thrown away at once. Neither problem changes behaviour, but both slow down and mislead anyone reading or changing this code. The wanted outcome is plainly named ordinals and no wasted allocation, with exactly the same results returned.

Two reader loops fill individual result objects. Each one looks up column ordinals with reader.GetOrdinal once before the loop and then reads through helpers such as GetDefaultableString and GetDefaultableBoolean. The ordinals for "Active", "Address", "City", "State" and "Zip" are stored in locals named activeIdIdx, addressIdIdx, cityIdIdx, stateIdIdx and zipIdIdx. None of those columns is an identifier, so the "Id" in each name is simply wrong. Next to genuinely ID-related names such as profileIdIdx and ownerProfileIdIdx, this suggests a distinction that does not exist.

I'll drop the stray "Id" and make them activeIdx, addressIdx, cityIdx, stateIdx and zipIdx. That matches the existing pattern of names like sortNameIdx and profileCodeIdx. I'm not adopting the "...Ordinal" suffix that other readers in the services use. Renaming every local in these methods would make the change bigger without making it any clearer, and the local "Idx" style is consistent once the "Id" is removed. The second loop only reads Active of these columns, so only activeIdIdx needs renaming there. Each rename has to cover both the declaration and the use inside the while loop in the same method. Otherwise the code will not compile, which also means the compiler will catch anything I miss.

The profile-type selection for "Client Individual" and "Contact Individual" also starts with new ProfileTypeList() and then immediately overwrites it with ag.GetProfileTypeList(). The first object is never used. Turning this into a single initialisation from GetProfileTypeList removes the pointless construction and makes it obvious where the list comes from. The one thing to check is whether the ProfileTypeList constructor has side effects that something relies on. It probably doesn't for a collection type, but I'll confirm that before deleting the call.

Behaviour has to stay identical. The same column names are passed to GetOrdinal, so a missing column still fails the same way. The same helper reads each field, and the foreach over ptList still compares pt.Description against the same strings. If GetProfileTypeList can return null, the foreach would throw both before and after this change, because the discarded instance never protected against that. No edge case changes.

This tidy-up goes with similar renames elsewhere in the services. One is a misspelled owernProfileID ordinal in a contact reader. Another is a parameter named bHasReminderFields that actually guards recurrence fields. A third is an ordinal named for "Internal" that reads "IntervalCde". Those are handled in their own files, and nothing here depends on them.

No new test logic is needed, since only names and one redundant allocation change. What a test should pin down is that the first individual search path still maps Active, Address, City, State, Zip and RelationID onto IsActive, Address, City, State, ZipCode and OwnerProfileId, and the second still maps Active and RelationID onto IsActive and OwnerProfileId. It should also confirm that creating a client or contact individual still resolves the matching profile type ID. Running the existing tests for these paths, if there are any, is enough.